The workspace settings form crashes with a null reference when it opens for a workspace that has no local replica. The form should still open and fill in its fields, with the directory option treated as off in that case, so users can view and edit such workspaces.

While the form initialises, it sets the fileserver label and auto-logon flag, then sets `IsDirectory` by calling `LocalReplicaFactory.getByWorkspace(MyFormInfo.Workspace)` and reading `.Type` on the result in one expression. When the factory returns null, probably because the workspace has never been replicated locally or the replica was removed, that dereference throws. The remaining setup never runs, so the resize and compact flags from `WorkspaceTask` are never applied. I keep the replica in a local variable and set `IsDirectory` to true only when the replica is non-null and its `Type` equals `VirtualDriveImportOptions.Directory`. Otherwise it is false.

Defaulting to false fits this form: a workspace without a replica has no directory import to show. Raising an error or closing the form would stop users from editing the other settings. Whether `getByWorkspace` can throw instead of returning null still needs a look. A test should open the form for a workspace with no replica and check that `IsDirectory` is false and that `EnableResize` and `EnableCompact` are still set.